The push service registration for a player is sent to the server more than once in a single run, because loading runs again after a question download. The server should receive the push id for a signed-in player exactly once, and the test should check for that.

The test reads the "onesignal" records for Email and applies Distinct() before Assert.Single. That hides duplicates. If the client registers the same onesignal_user_id twice, the test still passes. On the client, GetProgressFromServer calls ServerDataSender.AddOneSignalInfo at its loading stage every time that stage runs. A second pass of loading, after a question download, therefore queues the registration again. ServerDataSender also does not save the queue after a reply, so a later Load can send an item again.

I'm fixing the client so it registers once a run per Public_id, using a static field. ServerDataSender will call Save() after each reply. This test then drops Distinct() so that a duplicate fails it, and the comment says the id is sent once. A companion queue test will force a second loading by bumping the questions version. It's possible this test run never triggers a second load, so it mainly guards the simple path.